Two things are wrong with non-home battles today. A dungeon mission won with at least one star pays nothing, so its coin reward never reaches the player. The whale world's battle also needs to work on every visit: it should be fought against the whale's own house, run through its waves to an end with stars, and do so again on a second visit. The Go button should appear only in a world that is ready and vanish when the player goes home.

DungeonWorldController only clears the mission on the way home in OnPostEndGame. Nothing ever tells MissionManager whether the run succeeded, so the rewards are never paid. I will record completion in OnPreEndGame, counting any star as a success, because the star count is still known at that point. In the test I continue the existing dungeon flow: coins start at 0, I set the accepted mission active, start a game, give the dungeon world one star and end the game. The coin count should then equal the first reward's amount, since the coin row comes first in the list.

The Go button is only hidden when a game starts. If the player leaves a ready world without pressing Go, the button probably stays visible on the home screen. UIWorld will also hide it on WorldManager.worldChangedEvent. The test scene currently builds the button active, so it has to start inactive there, or the first assertion means nothing. The whale prefab gets its own house in the scene, with the maps' house prefab's hit points. Without it, the whale battle probably falls back on whatever house is current.

The new test visits the whale twice, because a second visit is where leftover state shows up: a house still attached to the wrong parent, a button left showing, or waves that no longer finish. Each visit checks that the Go button shows and that the house shares Back0's parent. It then runs the game in one-second steps, up to 200, until it is no longer in game, and expects stars. Going home must hide the button again.